The database helper classes expose a logging switch misspelled as `LoggindEnabled`, and the combo helper has a garbled method name. These typos leak into every caller and test. Rename the switch to `LoggingEnabled` consistently across all helpers so the public API reads correctly.

Right now `MultiDb` exposes a static `LoggindEnabled` property backed by `loggingEnabledValue`. The static constructor sets it to false, and `LogCommand` only writes output when it is true and `Log` is non-null. The field name is already spelled correctly; only the public property carries the typo. The sibling helpers have the same misspelling: the SQL helper's `loggindEnabled` field and property, and the ODBC helper's auto-property and its comment. Tests set these properties through `Db.LogOf` lambdas.

I'm doing a plain rename rather than keeping an obsolete alias. This is a static helper in the same project, every caller I know of gets updated at the same time, and an alias would keep the typo alive. Behaviour stays exactly as it is: logging defaults to off and still needs both conditions. In the same sweep I'm fixing `ComboHelper.SetStandarSetStandardProperties` to `SetStandardProperties`. The existing logging tests should keep producing their logs once they switch to the new name, which confirms the rename compiles everywhere and nothing else changed.